When a customer turns off employee synchronization in its own settings, there is no test showing that the scheduled Process_EmployeeSynchronization job really stays idle. The concern is the service's running state: if an idle sync left the service marked as busy with a log download, later scheduler ticks would skip all their work. I want a test that runs the job with the sync disabled and shows the service is left free for later ticks.

The test helper Run builds a Service1, stops the scheduler timer that the constructor starts, and invokes the named job under the scheduler's lock. Because it returns void, a test can only see effects in the database. It cannot check the service instance's own state. I want to check the private IsDownloadLogsRunning field after the job runs. A tick that finds a download running skips all its work, so the sync path with IsEmployeeSyncEnabled set to 0 must leave that field false. The simplest way is for Run to return the Service1 it created. That keeps every existing caller working, since they can ignore the return value. The test then reads the field by reflection with the same BindingFlags the helper already uses for timer1, so no test-only accessor is needed on the service.

The test sets IsEmployeeSyncEnabled to 0 for every row in EmployeeSynchronization, runs Process_EmployeeSynchronization, and asserts that the field is false. It should not depend on the collector-level flag, because it drives the job directly instead of going through a tick. Separately, I am also tightening the DataTable.Select lookups for company, department and location codes so they quote and escape the value, and making a missing designation default to an empty string rather than "Male". Those paths are not covered by this test.